The supplier list is cached once, and the "active only" filter is applied before caching. After a call asking for active suppliers only, later calls that want every supplier still get only the active ones, and calls in the other order are also wrong. Each call should return what its own flag asks for.

Today, when the static cache Liste_fournisseurs_static is loaded from QueryAsync, the actif_uniqt filter runs on the query result before it is stored. Whichever caller fills the cache first decides its contents. If that caller passed true, inactive suppliers never enter the cache, and any later unforced call with false silently misses them. If the first caller passed false, a later true call gets back the unfiltered cache, because the filter only runs inside the loading branch. The existing comment even describes the first case as intended, but it means callers cannot get the full list.

I will cache the full list and apply the filter on the way out, after the cache is either loaded or reused. It keeps the rule that null counts as active and only "N" excludes. Filtering at return builds a new list on each true call, so true callers never hold a reference to the static cache itself. The null-conditional keeps the behaviour safe if the cache is somehow null. Tests should call with true and then false, and the other way round, and check that the false call returns every supplier and the true call returns only non-"N" ones.